The Google sign-in handler's local variable names don't say what each object is for. Names like postclient, secondrequest, getclient, getrequest, googlepluRrestResponse (misspelled) and jsonData say little about which step of the flow they belong to. The flow swaps the authorization code for an access token, then asks the tokeninfo endpoint for the user id. Anyone reading or debugging it has to trace URLs to work out which request is which. I want the names to describe their role in the sign-in flow, with behaviour left exactly as it is. The Facebook and Twitter handlers are getting the same tidy-up.

The handler pulls the authorization code out of the returned title after the '=' and stops if it is blank. It then POSTs a form body with the code, client id and secret, redirect URI and grant type to the token endpoint, and returns early if the status is not OK. It deserializes the response into SocialNetwork.GooglePlus, stores access_token in SocialLogin.AccessToken, and sets SocialNetworkType to "GooglePlus". Next it sends a GET to the tokeninfo endpoint with that token, returns on a non-OK status, deserializes into googleplusUserDetail, and assigns user_id to SocialNetwork._id before moving on to the MainWindow lookup. The logic is fine. The names are the problem. "postclient" and "getclient" only give the HTTP verb. "secondrequest" implies an ordering that no longer means anything. "googlepluRrestResponse" has a typo, and "jsonData" is generic.

I'll name each step by what it talks to: tokenClient, tokenRequest and response for the code exchange, and tokenInfoClient, tokenInfoRequest, tokenInfoResponse and tokenInfo for the lookup. I'll leave the first IRestResponse as response because it is the only response in that step. I won't rename the types googleplusUserDetail or SocialNetwork.GooglePlus, or the field SocialNetwork._id. Those live elsewhere and probably have other users, so renaming them would widen a purely local tidy-up. I'm also not restructuring the duplicated RestSharp setup into a helper. That would change shape as well as names and deserves its own review.

Every rename is a local variable inside one method, so nothing outside needs to change. I still have to catch every use. Both early returns check status on their own response objects, and the final assignment has to read tokenInfo.user_id. A leftover old name would just fail to compile. The URLs, headers, body string, parameter type and early-return conditions all stay character-for-character the same. The parallel renames in the Facebook handler (profile) and the Twitter PIN parser (html, afterMarker) follow the same idea.

No behaviour changes, so a test only needs to confirm that. With a stubbed HTTP layer, a title carrying a code should still produce the same POST body, set AccessToken and SocialNetworkType, and place the tokeninfo user_id in SocialNetwork._id. A non-OK response at either step should still return without touching later state.